The multi-fixture document wrapper in the FeatureCAM interop layer is missing properties that scripts need. Callers can set up single-block info on a multi-fixture part but cannot read which fixture it uses. They can add entries to the multi-fixture part collection but cannot ask how many there are. The document class does not expose the common document properties that the shared document interface is gaining: Application, Operations, ToolpathsAreValid, ResultsWindow, Stock and Setups. Until it does, the document type will not build against that interface. Automation code should be able to read all of these from a multi-fixture document just as it can from the other document types.

In this file, the multi-fixture part type offers SetSingleBlockInfo but gives no way to read back its fixture. The collection that holds those parts offers Add, which takes PartName, SetupName, an optional startFixtureId and many defaulted geometry arguments, but has no Count. The document class ends with members such as SaveAs32Bit and explicit IMFGDocument implementations, but it has none of the basic document getters. Scripts are therefore stuck: they can create a multi-fixture setup, but they cannot inspect it or reach the operations, stock, results window or setups through this document object.

The shared IMFGDocument interface is gaining Application, Operations, ToolpathsAreValid, ResultsWindow, Stock and Setups. It declares Setups as FMSetups at DispId 0x3ef. Every class that implements the interface must supply these members or it will not compile, and that is why the other document classes get the same block of extern getters. Those classes use the DispIds 1, 0x18, 0x23, 0x2a and 0x3fa, so I will use the same values here to keep late-bound calls consistent. FixtureID becomes a read-only BStr getter at DispId 4. Count on the collection becomes an int getter at DispId 1.

Setups is the one place where this document differs. The multi-fixture document has its own setups collection type, MFSetups, and that is what callers of this class should get. I will make the public, virtual Setups return MFSetups with DispId 0x3e8, as this document's own dispatch slot. The interface's FMSetups-typed Setups is then satisfied by an explicit IMFGDocument.Setups implementation. A single property returning FMSetups would be simpler, but it would hide the multi-fixture collection from anyone holding the concrete class. Returning MFSetups alone would not satisfy the interface's return type, so the explicit member is required. The explicit member has no DispId of its own. Which slot it actually dispatches to still needs a look.

The feature classes are also gaining Name, Enabled, Operations, Setup, the Attribute indexer and Document from IFMFeature. Any other IFMFeature or IMFGDocument implementer that has not been updated will fail to build, so I have to check the whole project. I also need to look at whether the existing members carry attributes, such as MethodImpl InternalCall, that these new extern properties should match.

A test should first confirm that everything builds with the interface additions in place. Through reflection, it should then pin down each new getter's DispId: 4 for FixtureID, 1 for Count, and 0x3e8 for the public Setups. It should check that the concrete Setups returns MFSetups while the IMFGDocument.Setups mapping returns FMSetups. Against a live FeatureCAM session, it should check that Count rises after Add, and that FixtureID reflects the startFixtureId that was passed in.